The Palladiom thermostat settings code, which decides whether the "apply to all" button is enabled for the active backlight timeout and the setpoint display timeout, needs to follow the current naming of the project preference keys for those two timeouts, so that it builds and keeps reading the right stored values. The same file also carries a number of using directives it no longer needs, which clutter it and hide its real dependencies. Both should be tidied up, and the button behaviour should stay exactly as it is today.

Right now, for ActiveBacklightTimeout and SetPointDisplay, the code reads a project preference through PreferenceManagerModelView.GetInstance.GetPreferenceValue with PreferenceTypes.Project and turns it into a byte with Convert.ToByte. It then sets enableApplyToAllButton when the current property (ActiveBackLightTimeout or SetPointDisplayTimeout) differs from that value. The keys it uses are PreferenceInfoType.PalladiomThermostatActiveBacklightTimeout and PreferenceInfoType.PalladiomThermostatSetPointDisplayTimeout. The PreferenceInfoType members for these two settings are probably now spelled with underscores, PalladiomThermostat_Active_BacklightTimeout and PalladiomThermostat_SetPoint_DisplayTimeout, and the old spellings have to go from this code.

The fix is to swap in the new member names and change nothing else. I thought about keeping the old names as aliases on the enum so call sites stay the same. But two names for the same preference is the kind of drift that leads to one of them being missed later, and this file only has two call sites. The comparison logic, the Convert.ToByte call and the comment about OverflowException for values outside 0–255 all stay as they are. That conversion risk is not something this rename touches. I should check whether the backing value of each enum member also changed, since stored project preferences may be keyed by it. If it did, existing projects would lose their saved timeouts, and that would need its own look.

While I'm in the file, I'll drop the using directives that nothing here references: Infrastructure.Models, InfoObjects.ProductInfo, QuantumResi.Design.Resources, UIFramework.WpfCore.Helpers and UIFramework.WpfCore.Services.Dialogs. Before removing each one, I need to confirm the build still resolves every type, including extension methods, which are easy to miss. The same kind of cleanup is going on in sibling files, so this fits with that.

Any other use of the old preference names across the solution also needs updating, probably including wherever these preferences are written or shown in a preferences UI. A test should check that for each of the two cases the button is enabled exactly when the stored project preference differs from the current value. For example, preference 10 with current 15 should enable the button, and equal values should leave it off and go on to the device scan. The test should read the preference under the renamed key.